The flag that ReadFirmwareVersion sets when a device reports no firmware version is named `AppFlags.bp`. The model field on DeviceInfo is named `mi`. Neither name says what it holds, so callers and tests are hard to read. Give both descriptive names and keep the behaviour the same.

ReadFirmwareVersion compares the device response with StringTable.GetString81(). On a match it sets AppFlags.bp to true and returns the existing myDeviceInfo. Otherwise it clears the flag, builds a new DeviceInfo, stores the response in fmversion and fills mi from StringTable.GetString22(). The only clue to bp's meaning is the comment on AppFlags, which says it marks a device with no firmware version. The meaning of mi is unclear from its name; the field is filled from a string table entry and probably holds the device model. I'll rename bp to noFirmwareVersion and mi to model. That keeps both as plain public fields, with no wrapping property, so the change stays purely a rename.

Every reader and writer has to follow. That covers the two assignments in ReadFirmwareVersion, the assignment to mi there, and the test that asserts the flag is false after a good read and true when the device stays silent. Any other uses of mi or bp elsewhere still need a look. The existing test already covers the behaviour: fmversion "1.0.0" with the flag false, then a null result with the flag true.